Printing sends a machine identifier to the supplier service taken from a different source than the one the new startup registration check uses. The same machine should be identified the same way everywhere, and printing should no longer depend on that older helper.

Right now the print path calls SystemInfoHelper.Value() to get the machine value it passes to ws.SupplierName along with gysdmNo. That helper probably comes from DevExpress.Data.Helpers or Pivots.Data.Core, which this file imports only for it. Startup now looks up the register table by a machine code, computed as the MD5 of Environment.MachineName in 32 hex digits. If printing keeps sending the old helper's value, the service gets an identifier that does not match the registered one. So I call MachineCode.GetMachineCodeString() here and drop both usings. I still need to check that nothing else in the file uses those namespaces.

The rest of the flow stays as it is. The URL is still read from appSettings on each print, and a null or empty answer still means nothing is printed. A test should pin down two things. The value sent with the supplier code should equal the one used in the register query. It should also stay identical across repeated calls on the same machine.